In the Android app-launch helper, LaunchApp keeps its result in a local named `flight`, which says nothing about what it holds. Anyone reading it has to work out that it means "did an activity start". Give it a clear name, with no change in behaviour.

LaunchApp looks up a launch intent for the given package. If there is none, it points an intent at the market details page for that id, and either way it calls StartActivity. Then it sets the flag to true. If an ActivityNotFoundException is caught, the flag is set to false. The flag is returned through Task.FromResult. The name `flight` is unclear and hides the fact that this is the success result. I am renaming it to `launched` everywhere: the declaration, both assignments and the return.

This is a pure rename. Behaviour stays the same, including the fact that a redirect to the store also counts as true. The same cleanup goes through the activity code, where vague locals like `gM`, `queryTextBox` and `h` get descriptive names. No callers need to change, because only a local is renamed. A test should confirm the method still returns true when StartActivity succeeds and false when it throws ActivityNotFoundException.